The health service keeps the hub state in a field with a cryptic two-letter name that can be reassigned after construction. It also breaks the naming style of the class's other fields, which use an underscore prefix. Readers have to guess what it holds, and nothing stops later code from swapping the state out from under the event subscription. I want the field to have a clear, conventional name and to be fixed for the service's lifetime, with no change in behaviour: snapshots, refresh, history, client listing, the 2D request, change pushes and disposal should all work as before.

Today `HealthService` stores the `HubState` it is constructed with in a field called `ks`. It has no access modifier, so it is implicitly private, and it is not marked `readonly`. The constructor sets it through `this.ks = state`. Every public method reads through it. `Snapshot` reads `Health` and `Recovery`. `Refresh`, `History`, `Clients` and the 2D request all go to `Health`. The start-up path subscribes `OnChanged` to `Health.Changed`. The push path calls `Server.Notify("health.changed", snap)`, and `Dispose` unsubscribes from `Health.Changed`. The code works, but `ks` says nothing about what it holds. It is also the odd one out next to `_timer`, `_last` and `_pushing`.

The part I care about most is mutability. The service subscribes to `Health.Changed` on one object and later unsubscribes in `Dispose` through whatever the field points to at that moment. If anything ever reassigned the field in between, the unsubscribe would go to a different `Health`. The original handler would stay attached and keep the disposed service alive. Nothing reassigns it now, but only the constructor should set it, and `readonly` lets the compiler enforce that instead of relying on convention.

So I rename the field to `_state`, make it `private readonly`, and assign it in the constructor without the `this.` qualifier, since the underscore already tells it apart from the parameter. I considered a C# primary constructor, which would drop the field declaration entirely. But its captured parameter is not readonly, which defeats half the point, and it would look different from the other explicitly declared fields. I also considered a property, but nothing outside the class needs the state, so a private field is the honest shape.

I leave the other fields alone. `_timer` is created when the service starts rather than in the constructor, so it cannot be readonly. `_pushing` is passed by `ref` to `Interlocked` calls for the push gate, which needs a writable field. `_last` is rewritten on each distinct snapshot. Making any of them readonly would either fail to compile or misrepresent how they are used. Adding explicit `private` to them would be harmless but is beyond what I am after here.

Every reference in the file moves to the new name, each one a direct substitution. None of them changes which object is read, the order of calls, or the recovery-aware presentation in `Snapshot`, where `_state.Recovery?.Present(h.Current) ?? h.Current` still falls back to the current state when there is no recovery. Because the field was private, ordinary code elsewhere cannot reach it. I still want to search the project for any reflection or diagnostics that look the field up by the name `ks`, which would break silently. I expect none.

This is a refactor, so tests should confirm that behaviour is unchanged rather than pin down anything new. Useful checks are these. `Refresh` returns a snapshot taken after `Health.Refresh()` runs. `Snapshot` uses the recovery's presented state when a recovery exists and the raw current state when it does not. After `Dispose`, raising `Health.Changed` no longer triggers `Server.Notify`. That last one guards exactly the subscription pairing that `readonly` now protects.